When a venue name from the server contains line breaks, the registration screen breaks down. The home venue list shows the name with the line breaks removed. Matching the player's selection back to a venue ID uses the raw name, so the selection never matches and no venue ID or home venue preference gets saved. The venue reported from the active beacon is also raw, so it may not preselect the matching list entry. Selection, saving and preselection should all work for such venues.

When the venue list loads, the code builds the display names by stripping "\r" and "\n" from each Vname and passes them to HomeVenue.Initialize. GetVenueID then walks venueInfoList and compares venue.Vname, still raw, case-insensitively against HomeVenue.Value. For any venue whose name contains a line break, the raw name can never equal the stripped value the user picked. As a result venueId is never set and the PlayerHomeVenue preference is never written. The method that returns LocationManager.Instance.activeVenue.Vname for the beacon venue has the same mismatch.

I could keep a parallel list of raw names and map the selected index back, but the comparison is by name throughout, and the saved preference and the beacon name are probably compared as names elsewhere too. The simplest consistent fix is to apply the same two Replace calls everywhere a venue name is compared or persisted. In GetVenueID I compute the stripped name once and use it both for the comparison and for the value saved to PlayerHomeVenue. That way a stored preference matches the list entries. The beacon accessor returns the stripped form, and so does the equivalent accessor in FacebookExtraDetailsManager, so both screens agree. I update the comment near the list building to state the shared convention. A helper would reduce duplication, but I keep the change minimal.

A test should cover a venue whose name contains "\r\n" in the middle. Selecting it should resolve to its Vid and save the stripped name. The beacon venue with that name should produce a value equal to the list entry. Names without line breaks must behave exactly as before.